Two things go wrong when talking to Fatture in Cloud. First, amounts the service sends, such as VAT rates, product prices and costs, are always written with a "." decimal separator. We read them correctly only when the device uses a comma-decimal culture like Italian. On an English-culture device, 22.00 is misread. Second, an exported invoice's unpaid payment covers only the taxable amounts. It leaves out their VAT and does not subtract a cash deposit, so the payments don't add up to the invoice total. Both should be right whatever the device's culture.

Today every numeric string from the service goes through the same trick. The code replaces "." with "," and then calls Convert.ToDouble under the current culture. That happens for valore_iva when building ALIQUOTE, and for prezzo_netto, costo and valore_iva when building MAGART. It only works on machines with a comma-decimal culture such as Italian. Under en-GB the comma is a group separator, so "22,00" parses as 2200 rather than 22. The product's rate then matches no ALIQUOTE entry, and prices come out a hundred times too large. The right fix is to parse with CultureInfo.InvariantCulture and drop the Replace altogether. Tweaking the replacement per culture would just move the assumption somewhere else. The service's format is fixed, so the parse should be fixed too. A null prezzo_netto still becomes "0", which parses the same either way. The rate lookup still compares doubles for equality, and that is fine once both sides are parsed the same way.

In the invoice export, PAGAMENTO_RESIDUO.importo is the sum of Imponibile over IMPONIBILI. When Acconto is non-zero, a CASSA payment for the deposit is added on top. So the payments total the taxable amount plus the deposit, not the gross amount. The residual should be the sum of Imponibile plus Imposta, minus Acconto. Then the unpaid part plus the deposit equals the invoice total.

The test data has to carry Imposta on the DOCIVA rows for this to show up. The current fixture sets only Imponibile, 17.1 and 5. I'll give those rows 3.76 and 0.5. The theory for L1_PagamentiFatturaDaImponibiliDocivaConESenzaAcconto then expects 26,36 without a deposit and 6,36 with a deposit of 20, alongside the unchanged CASSA 20 entry.

For culture, I want a test that sets CurrentCulture to en-GB and feeds a single account to both ALIQUOTE.AliquoteFromFattureInClound and MAGART.MagartFromFattureInClound. It should assert a rate of 22, Listino1 12.5, Listino9 7.8, and that the product resolves to CodiceIVA "0". Under the old parsing that last check would fail, because 2200 matches nothing. I'd also like the same test to pull a SCADENZE through the existing helpers and check ImportoScadenza and ImportoFattura. That part of the import should be robust to culture as well, though I still need to look at how it parses. The culture change only holds for that test's execution flow, so it shouldn't leak into the tests that format amounts with a comma.